The accounting-distribution writer in the transfer-workers code assigns a plain boolean `_fromLegalEntity` straight to the `FromLegalEntity` NoYes field on the distribution record. That mismatch stops the project from compiling. Distribution lines should record the correct Yes/No value for which legal entity side they belong to.

Right now the method fills an `AcctDistributionCommon` buffer with several values: `RefLineRecId` taken from `transferWorkers`, the line details rec id, and a truncated `CompanyId`. It then copies `_fromLegalEntity` directly into `FromLegalEntity`. The field holds a NoYes enum, but the parameter is a boolean. C# has no implicit conversion between the two, so the assignment is a type error.

I will map the value explicitly with a conditional. True becomes `NoYes.Yes` and false becomes `NoYes.No`. A cast would depend on the enum's underlying values, so the mapping is clearer. I could change the parameter type instead, but that would mean touching every caller, which probably passes booleans.

The `Validatewrite` check and the zero-amount guard before `Insert` stay as they are. A test should insert distributions once with true and once with false. It should confirm that `FromLegalEntity` reads Yes and No respectively, and that rows with zero in both amounts are still skipped.